The F4 bullet-size debug overlay still reads the bullet's old catch and full-hit radius members. The bullet classes now cast their hit spheres with different fields. The overlay should draw the radii the bullets actually use, so the debug view matches gameplay and the project builds again.

The overlay script reads two members of the `Bullet` component into `m_Width` and `PathWidth`: `nCatchRadius` and `nFullHitRadius`. It does this once in `Start` and again whenever F4 is pressed, so that values changed after start are picked up. The bullet fields are being renamed across the bullet classes. `Bullet_Lightning` now casts its first sphere with `Speed` and the wider chaining sphere with `Speed2`. That makes those two the inner and outer radii this tool is meant to visualise. I map `m_Width` to `Speed` and `PathWidth` to `Speed2`. I could add alias properties under the old names on `Bullet` instead, but then the same value would have two names. The call sites here are few.

Both the `Start` read and the F4 re-read must change together, or a key press would snap back to stale values. `Bullet_ReallyAir` writes `sizeTest.m_Width` directly with its growing radius, so `m_Width` must stay reachable under that name. Other users of the old names still need a look. A check should confirm the drawn circles equal `Speed` and `Speed2` in debug mode, and that F4 refreshes them after the values change.